The QMelody test files in Q_Midi.Tests.Melody put their using directives above the namespace, but the rest of the codebase's style wants them inside it. The project-lifecycle tests should follow that convention like their sibling test files. A reader of the new-project test is also left wondering why the test checks paths and settings but never the .mpj2 file that SaveProject writes. That gap should be explained where it happens, so nobody "fixes" it wrongly later.

Right now this test file opens with its using block at file scope: System, the various QMelody.Ui namespaces and Xunit, and then the Q_Midi.Tests.Melody namespace. The other Melody test files have the same layout, and I'm moving all of them at once so the whole folder reads the same. Moving the directives inside the namespace changes nothing here, since none of the imported names clash with anything in Q_Midi.Tests.Melody. In one sibling file I can also shorten a fully qualified System.EventHandler to EventHandler, because System is already imported.

The new-project test builds a project through UiDataService and asserts the ProjectPath, the DestinationPath on the Ny5BcProjectSettingModel, and the single IDB. It never opens the .mpj2 on disk. The reason is that SaveProject takes the tool version from the entry assembly, and under the test host there probably isn't one. I could try to fake an entry assembly, but that is fragile and couples the test to runtime details. It is simpler to write this down in a comment next to the assertions. The comment also says that Mpj2File itself is tested further down in this file, so coverage of the file format doesn't depend on this path.

No behaviour changes, so no new assertions are needed. The existing tests should still compile and pass with the directives moved. The new comment just pins down why this test stops at the in-memory state.